The folder-and-note details view now belongs to the inspector's presentation layer, not the generic controls namespace. The context-bar visual smoke harness still looks it up as a control. It needs to resolve the view from its new home so the smoke check compiles and keeps verifying that the view stays hidden in the tool options bar.

ContextBarVisualSmokeHarness checks the context chrome layout. It requires the action-bar center offset to be within 1.5 and the chrome height to be at most 90 DIU. It also requires every FolderAndNoteDetailsView and TransformAndGroupDetailsView under window.ToolOptionsBarHost to be invisible. Today the first lookup is qualified as Controls.FolderAndNoteDetailsView. Since the type is moving to InRef.Code.Systems.Inspector.Presentation, that qualified name probably no longer resolves.

I'll import the presentation namespace and refer to the type unqualified. That matches how the other smoke harnesses and the service file are picking it up. TransformAndGroupDetailsView keeps its Controls qualification because it hasn't moved. I need to check that no other type named FolderAndNoteDetailsView is reachable through the existing usings, since that would make the unqualified name ambiguous. The behavior itself stays the same: the smoke run should still fail if a folder/note details view becomes visible in the tool options host.